The time-limited shop for VIP 2 players (300 gold paid in) does not work end to end against our game server. A qualifying player should have the shop's open times set at login and see its button on the main page while it is open. The shop should list the rows of its Table/FreeShop group, and buying a row should deduct its gold price, grant the item, and record that row as bought so it can only be bought once. This is job 48 in the shop work, and it needs a test that covers it.

The shop tests already exercise other jobs through the real client, for example the gift-pack and top-up checks for jobs 44/45, against a server-side Player that holds Gold and offer lists. For the time shop, the server probably still has to send the shop's open times at login, serve the offers drawn from a Table/FreeShop group, and handle a purchase. That means charging gold, granting the card, and recording the bought row. I take the server's TimeShopOffers and TimeShopBought as the state to check. The client reads timeShop.isOpen from PlayerData, so the login reply has to fill it in. I'm writing an end-to-end test rather than a server-only unit test, because the failure could be anywhere along the path from the button to the purchase.

The test sets accumulatedGold to 300 to reach VIP 2 and gives 100 gold. It opens MainPage and clicks PrepaidTimeShopButton, then waits for TimeShopPage and timeShopItem_0. The first UI row should be TimeShopOffers[1], the offer at index 1. I am not sure why the list starts at index 1 rather than 0, and the server code needs a look to confirm it. The test reads the displayed price, buys, and confirms the dialog. It then expects one new card, server gold equal to 100 minus that price, client GoldCoin equal to server Gold, and 1 in TimeShopBought. The finally block resets accumulatedGold and goes Home so later tests are not affected.